In the software update config grid, version numbers are compared as text. For a process with enabled versions "2.0" and "10.0", the summary row shows "2.0" as the latest version. The detail list also puts "2.0" above "10.0". Any product that reaches a two-digit version part (10, or 1.10 against 1.9) gets the wrong current version and a misleading history order. We want versions compared part by part as numbers, in both the per-process summary and the detail ordering. The summary should still consider enabled versions only.

`GetGridList` returns two tables. The first has one row per `ProcessName`, and its `VersionName` comes from `max(b.[VersionName])`. The code's own comment admits this compares text, so "9" ranks above "10". The second table is ordered by `[ProcessName] asc,[VersionName] desc`, which is also a plain string sort. As long as every part of a version is a single digit, text order and numeric order agree, and the current test data ("1.0", "1.1", "1.2", "2.0", "3.0") never exposes the difference.

The fix needs a numeric, part-by-part key that SQL Server can build from strings like "1.10". One option is to split with PARSENAME and cast each part, but that caps versions at four parts and produces long, repeated expressions. Padding each part to a fixed width is brittle. Another option is turning a dotted version into a hierarchyid path: replace the dots with slashes and wrap it in slashes. hierarchyid compares node by node numerically, so "/1/10/" comes after "/1/9/". I'll order by `hierarchyid::Parse('/' + replace(nullif(VersionName, ''), '.', '/') + '/')`. For the summary I can't simply take a max of that key, because that would give back a path like "/1/10/" instead of the stored text. Instead I'll use a correlated `select top 1 e.[VersionName]` from `MSoftWareUpdateConfig`, filtered on the same `ProcessName` and `EnableFlag = '1'`, ordered by that key descending. That returns the original string. The explicit enabled filter keeps the current rule that a disabled higher version, like Scanner's "1.2", is not reported as current. I still need to check that the outer query's filters line up with what the subquery now picks.

Edge cases: an empty `VersionName` goes through `nullif` to null, so Parse gets null and those rows sort after real versions in descending order instead of raising an error. A version of "1" becomes "/1/", which is an ancestor of "/1/0/" and sorts before it. Leading zeros like "01" probably parse the same as "1". Anything that isn't dotted integers, like "1.0-beta", would probably fail in Parse. That seems acceptable for this table, but it is worth knowing about.

The detail ordering must use the same key as the summary so both tables agree. The `ProcessName asc` part stays as it is.

The test should pin down the two-digit case directly. I'll add an enabled "Printer.exe" "10.0" next to "2.0". The summary should then show "10.0" for Printer and still "1.1" for Scanner. The detail order should be "3.0", "10.0", "2.0", "1.2", "1.1", "1.0", with `EnableFlagText` shifted to match. After "1.2" is enabled and "2.0" deleted, the filtered grid used to lose Printer entirely. Now it should keep Printer with "10.0" alongside Scanner's "1.2", and the detail list should read "10.0", "1.2", "1.1", "1.0". The existing check that the Scanner summary row's GUID matches the "1.1" record should still hold at index 1.